Scripts build text font settings the way DemoTextBlock.New does, by creating a UnityEngine.UI.FontData and setting fontSize from Lua. Today the Lua binding for FontData has no fields, so that cannot work, and the tests sidestep it by building FontData in C#. Scripts should be able to read and set font, fontSize and fontStyle. Separately, TextPic's link-wrapping test should cover the engine's centre pivot and an inline image placed after the rectangle resizes to fit the text.

Font10 builds its FontData with a C# object initializer. That skips the Lua path DemoTextBlock.New takes, and the UnityEngine_UI_FontDataWrap field list is empty, so a script that sets fontSize cannot work and no test notices. I will give the wrap getters and setters for font, fontSize and fontStyle. Then Font10 will bind the type, call New, set fontSize to 10 in a chunk and cast the result. A separate binding test would catch the gap once, but routing the shared helper through Lua exercises the binding in every test that uses Font10, and returning the object shows it is the real FontData that reaches the component.

In TextPic_LinkWrappingToANewLineGetsABoxPerLine I will set the pivot to 0.5, 0.5, as the engine does, and append a quad of size 10 to the text. I step the loop twice, because once the component resizes itself the layout has to run again in the new rectangle. The two "far" clicks on either side of the wrap must still hit with the same coordinates, which shows the rectangle's top-left is still the origin after resizing. realWidht stays 100. realHeight goes from 20 to 60, since the tag's last glyph ends line six. I will also check that the quad's Image ends up at anchoredPosition 45, -25 after the second layout.